The customization editor crashes with a null reference when a panel flyout references a tool panel alias that no tool panel has. This happens when dropping, pasting or reordering items in such a flyout, or when expanding it. Those operations should skip the missing panel instead of throwing, so a dangling flyout reference doesn't break the editor.

The ToolPanel property on CUIPanelFlyoutNode returns the result of FindToolPanelWithAlias on the flyout's ToolbarReference. That result is null when no tool panel carries the alias. The comment there already says callers other than setNewName use it unchecked. In this file, two places read cuifly.ToolPanel.ToolbarItems or panelFlyNode.ToolPanel.ToolbarItems directly. In the flyout node, reordering, cloning, child population and commandListDrop do the same. Any of these throws once the reference dangles.

I could make the property return an empty panel. But that would hide the broken reference and let edits land in a panel that belongs to nothing. So I am guarding each caller instead. Container selection only assigns container when a panel exists. The paste and drop path returns early. Reordering returns Nodes unchanged. Population adds no children. commandListDrop returns null. I am also updating the property comment. Tests should build a flyout whose alias matches no panel, then check that expanding, reordering and dropping on it neither throw nor change anything.